When processing fails in the billing query form, the two buttons stay disabled and the busy state is never cleared, so the user is stuck. The form also crashes on load when the period control's Tag was never set. Both should behave gracefully.

In the Processar handler I disable simpleButton_Processar and simpleButton_Cancelar, then call Apurar(). If Apurar throws, the exception leaves the handler with both buttons still disabled. The busy indicator that Trabalho manages is probably never released either, because Trabalho.Descansar() isn't reached. I'll wrap Apurar in a try/catch that calls Trabalho.Descansar(), re-enables both buttons, and rethrows. Rethrowing keeps whatever error reporting sits above unchanged. I'm using a catch rather than a finally because on success the form closes with DialogResult.OK, so restoring the buttons there is pointless.

On load, evranoPeriodo_Emissao.Tag.ToString() throws a NullReferenceException whenever the Data_Inicial setter hasn't assigned the Tag. That is exactly the case the check is meant to handle. Convert.ToString returns an empty string for null, so IsNullOrWhiteSpace is true and the end date is set to DateTime.Now, as intended. Tests should cover opening the form without a start date, and confirm the buttons come back after Apurar throws.